When a player raises a fence or makes it thicker and the base is then saved and loaded, the fence may lose those changes. A reloaded fence should have the same height and thickness the player set. A test should lock this in so it does not break again.

The only change is in the tests. The new test builds a fence chain from (12,10) to (15,10) using the player's inventory and base storage. It selects the fence and calls AdjustFenceHeight(0.5f) and AdjustFenceThickness(0.5f). It then feeds sim.Base.Buildings into LoadBuildings on a new Sim(1234) and expects exactly one building with Hmul and Tmul both at 1.5f. That expected value assumes the multipliers start at 1 and each adjustment adds 0.5. The adjust calls must return true for the fence that is selected. I still need to look at whether LoadBuildings copies Hmul and Tmul or rebuilds buildings from their type and drops them. If it drops them, the copy code has to change along with the test.

Assert.Single on the loaded buildings also pins down that a two-point chain loads as a single building, not one building per point. Exact float equality is fine here because 1 + 0.5 can be represented exactly. The test goes through LoadBuildings directly, not a full save to disk. That covers the data-copying step and leaves out any file format.